The settings screen test checks the close and privacy buttons but never checks the restore-purchases button. Restore is hidden in this build, so the test gives no sign when its handler breaks. We want coverage showing that restore asks the store and waits for its answer.

Right now the settings walk-through in PlatformTests clicks Btn_Privacy, checks that Device.Calls holds the OpenURL call for the privacy page, and then closes the window. Btn_Restore is hidden in this build, so a click through the normal path probably can't reach it. That leaves the restore handler untested. I'd rather cover it in this same settings flow than write a separate test, because the window is already open here.

Between the privacy check and the close, I clear IapManager.restoreFinishDelegate so nothing left over from earlier can count. Then I get the UISetting window through Window<UISetting>(EUIName.Setting), make Btn_Restore's gameObject active, and click it. The test should check two things. First, the delegate is now set, which means the handler asked the store and is waiting for the result. Second, no FloatingTips window opens, since nothing was bought and the handler shouldn't report a result yet. A short comment should explain why the test turns on the hidden button. The close check afterward stays the same.